When the multi-game heat map is switched to a show type that has no matching layer, such as Heat or Voronoi, while the zoom preview follows it, it fails instead of carrying on. This is the setup the page itself uses. Switching to these show types should just work, with the preview simply not following clicks for them. A test should cover the page setup.

The zoom preview subscribes to HeatMapShowTypeProperty on its Host. For each show type it looks up the layer named after the type plus "Layer" and then wires click observation on that layer with FromEventPattern. Heat and Voronoi have no such layer, so tl comes back null and FromEventPattern fails. The fix is to dispose the old subscriptions and create the fresh CompositeDisposable as it does now, then return early when tl is null. Disposing first still matters, because otherwise clicks from the previous layer would keep driving the preview after the switch. I also update the comment so it names Heat and Voronoi and says no clicks are followed then.

The existing heat-map test only shows the bare control. I rebuild it the way the page lays it out: a DockPanel with the heat map and a ZoomPreviewControl inside a bottom-docked Viewbox. I set preview.Host, switch ShowType to Heat, and run the dispatcher jobs before loading the shots. That pins down that this switch no longer throws and that the zone assertions still hold with the preview attached.